The looted-chest flow stops short of real play. In the backpack window the player sees a chest's items but cannot click one to take it. A closed chest can only be broken, and an emptied one only removed, through calls that no player can make. The dublon chest window also does nothing when OK is pressed. Clicking an item should move it into the player's containers, breaking a closed chest on the first take. Taking the last item should remove the chest and close the window, and a dublon chest's OK should grant its dublons and remove it. The sea test should exercise this through the UI.

Right now the sea test drives the chest lifecycle by hand. After the closed chest opens in the backpack window with "DropContainerClosed", it calls manager.Break(manager.Current), goes back, and reopens the chest. It then expects an empty list, because the broken chest has nothing left to show. Next it calls manager.DestroyCurrent() and checks that the chest reference is gone while the "Chest(Clone)" object stays. For the dublon chest it only checks that "DublonChestOpenManager" becomes the current window. None of this goes through a click, so the test would pass even if the panel's cells did nothing. That matches the windows today: BackpackManager only shows items, and DublonChestOpenManager is an empty class.

The behaviour belongs in the windows. BackpackManager gets a take handler that it hands to the view. It moves a cell's thing into the StackContainer, or opens the not-enough-space popup when there is too little room. The dublon chest window becomes a popup whose OK fires the dublon add and destroys the current container. The test should then stop calling Break and DestroyCurrent, because they hide whether the UI is wired at all.

In the test I add two helpers. Take(cell) clicks "BackpackPanel/container/" plus the cell index plus one. Count(uid) reads the StackContainer's count for a ThingType. The first take on the closed chest must turn the current container's type into StorageOpen. After backing out and picking the chest up again, the window opens with "DropContainer" and shows { "", "2" }: the taken cell is blank and the other remains. The next take is on that blank cell, and two windows must stay open, because an empty cell is ignored. Taking cell 1 empties the chest. After a step the chest reference is null, its object still exists, one window remains, and the player holds 3 Scrap and 2 Rope.

For the dublon chest, clicking "PopupPanel/ok" and stepping must leave 175 dublons and one open window, and the chest reference must be null. The not-enough-space branch and the BoxesFound tutorial step are not covered by this test and probably deserve their own checks.